The client no longer builds against the current shared match model: the HUD still refers to a match mode and a local-input type by names that no longer exist. It needs to compile again, with the HUD's timed display and respawn handling working as before during normal play.

Today the HUD reads the match state under `Constants.matchStateID` and returns early unless `matchMode` is `MatchMode.NaturalSelection`. `Respawn()` declares its input as an unqualified `LocalInput` taken from `GameMatch.instance.localInput`. The shared model has moved on. The active play mode is now `MatchMode.Gameplay`, and the input type lives under `GameMatchBase`, which the input handler is also being moved to reach as `GameMatchBase.LocalInput`. Other client code is being moved the same way: `Buttons.Run`, `Shoot`, `Pickup` and `Consume0`, `EquipmentSlot.Gren1`, `DamageType.ZombieQte`, and `QteController.QteState.Inactive`.

I'll point at the new names directly rather than add aliases that keep the old ones alive, so the client follows a single vocabulary. The mode swap is the risky part. I'm assuming `Gameplay` means what `NaturalSelection` meant here, and that is worth a second look. A test should confirm the HUD shows its tick-based countdown only in `Gameplay` and stays idle otherwise. It should also confirm `Respawn()` still returns false when the input's `respawn` flag is set, when the match is finished, or when `StartMatch.isUserRespawned` is false.